The legacy profile-configuration method for this temperature sensor clamps its minimum and maximum thresholds inconsistently. It compares against the shared base-class bounds but assigns whatever the same names resolve to in this class, so the range check and the stored value can disagree. The range should instead come from the defaults this application reports for the sensor's firmware and generation, matching the sibling temperature applications. Separately, the edit path marks heartbeat-assessment, threshold and hysteresis changes as general-configuration changes. Those are profile settings and should be flagged as such, so the right configuration reaches the device.

UpdateSensorProfileConfig1 converts the incoming thresholds to tenths of a degree Celsius and truncates them to long. It then clamps them. The bound in each comparison is _ApplicationBase.DefaultMinimumThreshold or DefaultMaximumThreshold, but the value assigned is the bare DefaultMinimumThreshold or DefaultMaximumThreshold, whichever member that resolves to in this class. The existing comment admits this split. If the two pairs differ, a value can fail the base-class test and then be set to a different number, even one outside the range just checked. Either way the range ignores what this application says its limits are.

The sibling temperature applications have the same routine, and they are being moved to one source of truth: the dictionary returned by GetDefaults for the sensor's firmware version and generation type. I want this class to do the same. At the top of the method I read DefaultMinimumThreshold and DefaultMaximumThreshold from GetDefaults(new Version(sens.FirmwareVersion), sens.GenerationType) into two longs and use them for both the comparisons and the assignments. I could have just replaced the base-class names with the class-resolved ones, which the code seems to invite. But that keeps depending on static members, and those may not match what GetDefaults reports per firmware. The edit method below already reads its defaults from that dictionary, so using it here keeps both paths on the same limits.

Edge cases: Convert.ToInt64 has to handle whatever boxed type the dictionary holds; one sibling stores -2000L, so a long is likely. new Version throws on a malformed FirmwareVersion string. The method did not parse the firmware version before, so this is a new failure point for legacy callers, and it is worth checking whether those callers always have a parseable firmware string. Truncation toward zero and the rule that raises the maximum to the minimum when they cross stay as they are. Hysteresis clamping is also untouched.

The second problem is in the edit method. When assessmentsPerHeartBeat, minimumThreshold, maximumThreshold or Hysteresis is supplied, it sets generalCFGChanged, and its own comment says profileCFGChanged is never set true. These are profile-block fields, so a change to them probably leaves the profile configuration unmarked and may mean it is never sent. I switch those four branches to profileCFGChanged and drop the comment. The other branches, starting with failedTransmissionsBeforeLinkMode, are not touched here. I still need to confirm how the caller acts on the two flags, and whether anything relied on general being marked for these fields.

Tests should pin down several cases. A minimum or maximum below the GetDefaults minimum, or above its maximum, ends up exactly at that limit. A Fahrenheit input is converted before clamping. Crossed thresholds leave the maximum equal to the minimum. On the edit side, setting only a threshold or only hysteresis should raise the profile flag and leave the general flag unset, unless another argument sets it.

Other files change alongside this one, bringing the other temperature applications in line. Any remaining copies of this routine elsewhere in the project that still clamp against _ApplicationBase bounds should probably get the same treatment.